Under Mono, the main window's topic item list misbehaves. After double-clicking a file to open it, the list can go on treating every later click as a double click. The add/remove toolstrip over the items list does not reliably appear or hide when the pointer is over it. Worse, an entry can be saved with the "create new physician" placeholder row chosen as its physician. Saving on that row should offer the new-physician dialog, the same as picking the row does. If no physician is created, the entry should stay unsaved.

Today a double click on a file row in lstCOND_ITEMS's MouseDown goes straight to pFILES_OPENFILE. Under Mono, a dialog or external action that opens before the button is released takes the button-up, and the list then keeps reporting Clicks = 2. The new helper pWAIT_MOUSEUP in the shared module spins DoEvents until the buttons are released and then restores the selection. I call it before pFILES_OPENFILE, which matches what the other lists' double-click paths do. The hover check for tstCOND_ITEMS compares its Bounds, which are in parent coordinates, against e.Location. e.Location is in the coordinates of whatever control raised the event, so the check is probably only right by accident. I switch it to MousePosition converted via tstCOND_ITEMS.Parent.PointToClient, the same fix as for tstCOND elsewhere.

In pADD_SAVE_ENTRY the physician GUID comes straight from cboPHYSICIAN.SelectedValue, so the placeholder GUID {291b769f-...} can be stored as if it were a real physician. Rejecting it silently would surprise the user. Instead I call pPHYSICIAN_CREATENEW, the path selecting that row already uses. Then I re-read SelectedValue: if it is still the placeholder, the dialog was cancelled and I exit before building rENTRY. This depends on pPHYSICIAN_CREATENEW moving the combo to the new physician on success, which still needs a look. The Exit Sub comes before anything is saved, and the Try covers it.

A test should select a topic, add an entry, and set the combo to the placeholder. It should press Add with the physician dialog declined and assert that the dialog was seen, the panel is still CREATENEW and the item count is unchanged. It should press Add again with a name entered and check that the saved entry's physician is that name and the list grew by one.